Several local variable names in the Room class are misleading. A count of connector children is named connectedCount, as if it counted connected rooms. A direction taken from GetDirectionVectorFromRoom is named oppositeDirection, though nothing inverts it. Readers can misjudge what these loops do. The names should say what the values hold, with behaviour unchanged, matching a naming cleanup across the project.

In the comparator-building method and in GetDirectionsToConnectedRooms, the loop bound comes from m_connectorRoot.childCount. That value is the number of connector transforms under the root. It is not the number of rooms actually connected, yet the local is called connectedCount. In GetDirectionsToConnectedRooms, the vector from RoomConnector.GetDirectionVectorFromRoom is stored as oppositeDirection and then used as-is for the Point. The name suggests a negation that never happens, and a reader could "fix" it by flipping the sign. I am renaming these to connectorCount and direction. Grid.IsPlacableCell and RoomGenerator get the same connectorCount name so the loops read alike.

This is a pure rename. The truncating int casts on x and z stay as they are, and so do the comment about exact axis directions and the loop bounds. I am keeping the methods as they are rather than reworking them, to keep behaviour identical. No new test is needed. The existing generation paths should produce the same direction points and placements as before, and the project should still compile.